When equal regions are merged, the area binder joins a piece that lies under an overlap of slabs with different thicknesses into the area of the thickest slab, as long as that slab's material and thickness match. The boundary of such an overlap then vanishes from the mesh, even though the slab structure changes there. Merging should join only pieces whose covering slabs all have the same thickness. Pieces under mixed-thickness overlaps should stay separate so the mesh follows their edges. Matching for merging should depend on thickness alone, and the documentation should say so.

Today, when mMergeEqualRegions is set, each piece picks its top slab, the one of largest Item4 among the slabs covering it. The piece then joins the first group whose first piece has a top slab with the same Item5 (by reference) and an equal Item4. A piece where a thick slab overlaps a thin one gets the thick slab as its top. It therefore lands in the same group as the pieces covered by the thick slab alone, and the outline of the overlap no longer appears as a mesh edge. That is the cause: the key looks only at the top slab and ignores everything else that covers the piece.

I plan to work out, for each piece, whether every covering slab has the top slab's thickness, using DoubleUtility.Equals. Only such uniform pieces may merge. A uniform piece looks for a group whose first piece's Slabs all share that thickness. A piece under mixed thicknesses always gets its own group, and a later uniform piece can never find that group, because its first piece has a slab of another thickness. I could instead extend the old key to the full set of covering slabs, but then pieces of one thickness that happen to lie under different sets of slabs would stay apart, which defeats merging. I am dropping the material reference check, so grouping depends on thickness only. The summary and the parameter comment change to say "one thickness".

Next I need to check how a group's material is chosen later. It probably comes from the first piece's Top, so pieces of equal thickness but different material would now share it. A test should cover two overlapping slabs of different thickness with merging on, and expect the overlap to stay its own area. It should also cover two overlapping slabs of equal thickness, and expect a single merged area.